In the basic child support obligation calculation, the local table variable has the unclear name `equlatx`. It holds the result of `Schedule()` and is indexed by income row and child-count column. The comment closing the method also misspells it as "findbsco". This fits a wider cleanup in the calculator that swaps spreadsheet-cell and placeholder names for descriptive ones. Readers should be able to see at a glance that the lookup reads the support schedule. The calculation's behaviour and results must stay exactly as they are.

In findbcso, the result of Schedule() is stored in a DataTable called equlatx. Each branch walks column 0 with tempval and rowval until it reaches the row for step9MtCombGrossIncome. The loop stops at 28250 or once tempval is no longer below findval. The code then steps back one row and reads the obligation from the column for the relevant child count: newct, ctmxx or ctfxx. The result goes into step9MtbcsoMother or step9MtbcsoFather, and highincome takes over when combined income is above 28250. Nothing in the name equlatx says that this table is the support schedule, so every lookup has to be traced back to its declaration before it makes sense.

I'm renaming the local to schedule, after the method that produces it. It is a pure rename. Because it is a method-local variable, it cannot collide with the class-level properties or reach any other part of the MainWindow partial class. That keeps the change out of the shared state, where findit, amttemp and tempfind are becoming creditparent, credittype and creditchildren, and out of the reset code. While I'm in the method, I'm also fixing the closing comment so it reads findbcso and matches the method name.

I'm deliberately not folding the three near-identical search loops into a helper, even though the repetition invites it. That would touch control flow, including the rowval minus one step and the 28250 stop condition. The goal here is readability with zero behavioural risk. A restructure should be its own change and come with its own checks.

Every use of the table must be renamed: the declaration and the row reads in each branch, covering both the column 0 scans and the column lookups. A missed reference would fail to compile, so the compiler enforces completeness. Existing tests, or a manual run through the step 9 screen, should give identical mother and father obligations. The cases worth checking are income that exactly matches a schedule row, income between rows, income above 28250, and child counts over 5, which the method caps.